The tutorial screen has to keep building its board now that the shared board state stores its per-cell values in compact types. The position order lists, each square's start position, its neighbour count and its tile type now use small byte-sized values instead of plain ints, and the tutorial code no longer matches them. The tutorial should still lay out squares, read a level's saved order or shuffle one, and pin empty and negative tiles in place, exactly as before. Nothing the player sees should change, and the board state should have one consistent representation across screens.

Right now SPTutor creates `numPos` and `rndNums` as `List<int>`, fills them with ints, sets `startNumPos` from `squares.Count - 1`, and passes plain ints to `SetNum` and `SetType`. The shared `Variables` class now declares `numPos` and `rndNums` as `List<byte>`. Assigning `new List<int>()` to those fields no longer compiles, so this screen has to use the same element type everywhere it touches them.

The ranges fit. Level packs go up to 8 in `levelSize`, so `maxSQ` is at most 64 positions, and indices 0..63 fit in a byte. The neighbour count in the matching loop only counts adjacent squares, which is at most 4. Tile types are small signed numbers: 1–7 for colours and their negatives for pinned tiles, plus what is probably a special 9 that the tests skip. A signed byte covers all of them. So a cast at each producer is enough: `(byte)(squares.Count - 1)` for the identity order and start position, `(byte)i` and `(byte)n` when filling `rndNums`, `(byte)num` for `SetNum`, and `(sbyte)numType` for `SetType`.

I could keep int locals here and convert only where I write into the shared lists. But these lists are the shared lists, so there is no local copy to keep as int. Narrowing at the point of creation is the simplest option and keeps the tutorial identical to the game screen. For the saved order in the level XML, I switch `Convert.ToInt16` to `Convert.ToByte` so the parse yields the element type directly. That also means a negative or oversized entry now throws instead of slipping in silently. That is acceptable, because a valid order entry is a position.

Edge cases. The pinning loop does `FindIndex(x => x == i)` with a byte element and an int `i`. C# promotes the byte, so that comparison still works unchanged. The swap writes `rndNums[i] = (byte)i`, which needs the cast. The hint path, which resets `rndNums` to the identity when it is null or `hint` is set, must still produce the full 0..maxSQ-1 sequence. `Shuffle(Variables.Instance.rndNums)` now receives a `List<byte>`. If `Shuffle` is declared for `List<int>` it must become generic or take bytes, and that still needs a look. The same goes for `Square.SetNum`, `SetType` and the `startNumPos` field, which must accept `byte` and `sbyte`. Any code that reads these lists into int variables keeps working through implicit widening. Code that writes ints back into them will need casts as well.

Other screens that fill the same fields probably need the same treatment, the game screen in particular, and so does any save or restore of the order list. The `numType <= 0` check that appends to `fixNums` stays on the int before the cast, so pinning behaviour is unaffected.

For tests, the existing game tests already check that `numPos[k]` equals the level's saved order, that letter cells become negative types, that the neighbour count matches, and that non-positive tiles stay at `startNumPos`. I want the same checks for the tutorial board. In hint mode every square sits at its own start position. Pinned squares land in their own slot of `rndNums`. A level node with an extra order child loads that order exactly, with the rows offset by `startAddition`. On an 8x8 board the largest index, 63, must survive the round trip.